The tutorial rotation script is hard to read because nearly every condition is first stored in a throwaway local (flag, flag2, flag3, flag4) and only then tested. The reader has to jump back a line to learn what each if statement checks, and the numbered names say nothing about the intent. I'd like these checks written directly, so each condition can be read where it is tested. The behaviour must stay exactly the same. That covers the drag threshold, waiting for the piece to settle, double-click parity and the 0.4-second double-click window. Nothing in gameplay or the tutorial flow should change.

In TutorialRotation, nearly every branch goes through a local boolean. The drag check stores whether the pointer is more than 1 unit from the start on both axes, then sets isDraged. Update copies isDraged into flag and the sleep test into flag2, then builds flag3 for odd parity during a double-click with gravityRotation on, and flag4 for even parity after a double-click. The click handler stores the 0.4-second window test in flag. None of these locals is read twice or changed between assignment and test. So each one can be inlined without changing evaluation order or side effects. I will do the same cleanup in Rotation, TutorialRotation2, Tutorial, Tutorial2 and SoundStatus so the scripts stay consistent.

The risky part is keeping each condition exact. In the drag check I keep the negated forms !(Mathf.Abs(...) <= 1f) as they are and do not rewrite them as > 1f. The two are not equivalent when the value is NaN, and keeping the wording avoids any doubt. The && short-circuiting still applies. In Update, GetComponent<Rigidbody2D>().IsSleeping() is still called only when isDraged is true. The parity expressions (countDoubleClicks % 2 != 0 and == 0) and the 0.4f window stay as they are. The existing comments describe behaviour, not the locals, so they still hold. That includes the note that tutorialDrag and tutorialRotate keep being set every frame.

Tests should confirm that behaviour holds at the edges. A pointer at (2, 0.5) from an origin of (0,0) must not set isDraged, and one at (2, 1.5) must. tutorialDrag must become true only after the body sleeps. Exactly 0.4 s between clicks must not count as a double-click. With isDoubleClicked set, even parity must set tutorialRotate and swap in spriteImage1, and odd parity with gravityRotation on must go into the rotate branch.